Reading a recording file that another process is still writing fails, or blocks the writer, because each caller opens the file its own way. Callers need one consistent way to read files that are still growing and to write files that others may read meanwhile.

StreamWrapper today only wraps a Stream handed to its constructor, which throws ArgumentNullException on null. Each caller therefore builds its own FileStream and chooses its own share mode. A reader that opens with read-only sharing collides with a writer that holds write access, so a recording in progress cannot be followed. I am adding two static factories. The read one opens an existing file (FileMode.Open) with FileShare.ReadWrite, so it tolerates an active writer. The write one uses FileMode.Create, which replaces any existing file, with FileAccess.ReadWrite and FileShare.Read, so readers can watch but no second writer can join.

This file now imports CALDAREX.IO alongside the other new IO types. Existing callers that construct FileStreams directly probably need to move to these factories, and that still needs a look. A test should open a file for write, then open it for read while it is still held, and confirm that bytes written are readable. It should also check that a missing path fails on read and that an existing file is truncated on write.